The entity classes no longer build against the reworked access-restriction vocabulary. `QueryAccessRestrictionKind` now expresses property access as `ReadOnly`, `ReadWrite` or `NoAccess`. This file still marks `Version`, `SemanticVersion` and `Stub` with `UpdateScopes`, and `Cuid` with `ReadableScopes`. The file also carries `using` directives for scoped-runtime and mapping namespaces that it probably no longer needs.

The entity should compile again and keep the same effective access on each property. The sibling entity files need the same treatment, so the whole model describes access the same way.

Right now the base entity properties carry `QueryAccessRestriction` attributes with the older kinds. `Version` (getter only), `SemanticVersion` (protected internal, getter only) and `Stub` use `UpdateScopes`. `Cuid` uses `ReadableScopes`. The header also imports `Ixtevo.EntityNHibernateMapping.Reflection`, `Ixtevo.ScopedRuntimeAccess`, `Ixtevo.ScopedRuntimeAccess.Scope`, `Ixtevo.Expressions` and `Ixtevo.EntityNHibernateMapping.ModelBasedNHibernateMapping.Members`.

Since the enum now speaks in terms of read and write, I'll translate each old value by meaning rather than invent new ones. "Update" scopes imply write access, so `UpdateScopes` becomes `ReadWrite`. "Readable" scopes become `ReadOnly`. This keeps this file's current semantics even where sibling entities end up with a different kind for the same property name. In those files `Version`, `SemanticVersion` and `Stub` move from `Fetch` to `ReadOnly`, and `Cuid` from `Write` to `ReadWrite`. I'm mapping old kind to new kind, not aligning by property name, so whether the two should later converge is a separate question that needs a deliberate look. I'm not changing it here.

The extra `using` directives look unused after the rework. Some of those namespaces may not even exist any more. I'll drop them, but I still need to check that nothing else in the file depends on them, such as extension methods from `Ixtevo.Expressions`. The remaining imports stay: `System`, the RiaFramework namespaces and the NHibernate ones. The other entity files get the same clean-up and value translation, including `NotQueryable` to `NoAccess` and `Queryable` to `ReadOnly`.

A test should check through reflection that each of these properties reports the expected kind. It should also check that any query-building or scope logic reading these attributes handles `ReadOnly` and `ReadWrite` as it handled the old values.